The indicator functions tag each entry with a long/short direction on their `CProperty` attribute, but the modules don't agree on how that direction is spelled. This module uses one set of prefixed names, and the other indicator modules use several different ones for the same three ideas. That makes the direction hard to read and maintain, and leaves the enumeration carrying redundant members. All indicator modules, including this plugin-wrapper module, should express direction with one plain set meaning longs, shorts, or both. Each function must keep the direction it has today.

Every public function in this module carries an `Editor.CProperty` attribute, paired with `Editor.COTLanguageFunctions`. Its last argument is a member of `Editor.CProperty.enuLongsShorts`. Here the members are `lsBoth`, `lsLongs` and `lsShorts`, covering:
- the VWAP pivot and band wrappers
- the Hurst shifted-MA upper and lower pairs
- BadBar, MarketTimingIndicator, HigherLow, R2V
- the NNS, CBS, GAR and GAV long/short pairs

The other indicator modules annotate the same concept with different spellings: `eBuyLong`, `eShortsSellingShort`, `eLongCoveringShort`, `eLongsAndShorts`, `SHORTSLONGS`. There is no single vocabulary, so a reader cannot tell at a glance whether two spellings mean the same thing. The enumeration probably accumulated these names over time.

The goal is one set of three names, `Longs`, `Shorts` and `Both`, used everywhere. Once the enumeration carries only those, every reference to an old member stops compiling. So this module has to move in step with the others. For this file the mapping is one-to-one and mechanical:
- `lsBoth` becomes `Both`
- `lsLongs` becomes `Longs`
- `lsShorts` becomes `Shorts`

Nothing else in the attributes changes. The short names, plugin class strings, the "Plugins" category and the empty description and field arguments all stay as they are.

I considered keeping the old members as aliases with the same underlying values so existing code keeps building. That would preserve exactly the ambiguity this work is meant to remove, and the enumeration would keep growing. Renaming the references directly is more churn, but it leaves one obvious choice for anyone writing the next indicator wrapper.

The main edge cases are the paired functions, where direction matters most:
- `HurstShiftedMA_Upper` must stay on longs and `HurstShiftedMA_Lower` on shorts. Both overloads of each carry the attribute, and they need to stay identical.
- The `_Long`/`_Short` pairs (`HigherLow`, `NNS`, `CBS`, `GAR`, `GAV`) must keep their respective sides.
- The overloaded `VWAPLowBand` and `VWAPHighBand` entries each appear twice, and both copies should say `Both`.

A swap here would still compile but would silently mis-tag a function in the editor. I'll change only the enum token and not touch the surrounding multi-line attribute layout or its continuation characters.

Beyond this file, every other module referencing `enuLongsShorts` has to be updated in the same change, or the build breaks. The enumeration definition itself needs a look to confirm the final member names and whether any numeric values are persisted anywhere. If direction values are stored by number, for example in saved layouts, the underlying values probably should not shift. Any code that switches on the enum, such as the editor's filtering of long and short functions, also needs checking.

A test should reflect over the module's methods that carry `CProperty` and assert each one's long/short value:
- the Upper, `_Long` and HLLH_Long functions map to `Longs`
- the Lower and `_Short` functions map to `Shorts`
- the VWAP, BadBar, MTI and R2V functions map to `Both`

It should also check that overloads sharing a short name report the same direction. A clean build across all indicator modules is the first gate.